The test helper that brings a vehicle up from a heartbeat returns as soon as the vehicle manager knows about it. The vehicle may not be listening to its radio yet, so later messages can be lost and tests fail at random. Before it returns, the helper should wait until the vehicle actually hears its radio.

Right now the helper has the peer receive one heartbeat and waits until vehicleManager.GetVehicle(name) is non-null. Then it returns that vehicle. The vehicle starts listening to its radio on a separate task, so a test can send its next message before anyone is reading. That message is silently dropped and the test flakes. Waiting a fixed time would only make the race less likely. I want a readiness signal the vehicle itself reports.

The "messages_received" property from GetReceivedDataModelProperty fits. Inside the WaitFor loop I resend the heartbeat, sleep 100 ms, and stop once the counter is no longer "1". The first heartbeat (the one that created the vehicle) probably leaves it at "1", so any other value means a later heartbeat got through the radio. I keep the existing WaitFor bound of 20, so a radio that never starts still fails the test. A test of the helper should check that a message sent right after it returns is counted.